The calendar control and its animation helpers work, but the code is harder to read than it should be. Several names say nothing about what they hold: a view called "bartabela", temporaries named "_work", "tempDate", "tempX" and "tempY", and a "labels" list that actually holds frames. Some locals exist only to be returned or parsed, one condition has redundant parentheses, the tap animation reads a scale value it never uses, and its doc comment describes that leftover. I want the code tidied so the names match what things are, with no change in behaviour.

The calendar builds a Grid of CommandFrame cells, each holding a Label whose text is a day number or empty. It wraps that grid in a ContentView named bartabela and adds it to the stack layout under the title label. The name is unclear and says nothing about the view's role, which is simply to hold the grid. Calling it gridView makes the layout code read plainly. The other clean-up follows the same idea: names should match what they hold.

In three places (SelectDay, AddDayToCalendar and the tap handler) the label text is copied into a local called _work only to be checked or parsed. The copy adds nothing. Label.Text is read again at the same point in each method, so String.IsNullOrEmpty and int.Parse see the same value either way. I will read lbl.Text or label.Text directly. In the tap handler, tempDate is really the date the user tapped. Calling it tappedDate makes the refusal test against DateIsBusy, DateIsHoliday, MinDate and MaxDate, and the final assignment to Date, read as intended.

In RefreshCalendar, the DayOfWeek local and the weekDayNumeric step only feed the column calculation. I can compute the column directly from firstDayOfMonth.DayOfWeek minus one and keep the wrap from -1 to 6, so Sunday still lands in column 6 and Wednesday in column 2, as the comment says. The list named labels is built by filtering grid children for CommandFrame, so dayFrames is the honest name. DateIsBusy and DateIsHoliday each store their boolean in a variable called busy and then return it. That name is also wrong for the holiday case. Returning the expressions directly removes the mismatch. The doubled parentheses around the month comparison in SelectDay can go.

The animation extensions have the same kind of problem. The shake stores its starting translation in tempX and tempY. startX and startY match the existing comment that it returns to where it started. TapAnimation reads Scale into oldScale and never uses it, and its doc comment admits that. I will drop the variable and trim the comment to describe only the opacity dip. Each fade is wrapped in Task.WhenAll around a single task. Awaiting FadeTo directly has the same completion behaviour and reads more simply. I am leaving the Task.WhenAll in the calendar's refusal branch alone, because it combines several animations and needs it.

The main risk is an accidental behaviour change. Points to check: the empty-text guard in SelectDay still runs before parsing; the tap handler's parse still sits inside the try, so a bad parse is still caught and IsBusy is still reset; the column wrap condition stays "column < 0". None of the renamed identifiers are public, so callers should not be affected. I should still search the project for any other use of the old names before finishing.

Tests should pin down behaviour, not names. The first weekday of several months should map to the expected grid column, including a month starting on Sunday and one starting on Monday. Tapping a busy day, a holiday, a Sunday with SundaysBlocked set, or a day outside MinDate and MaxDate should leave Date unchanged. A valid tap should set Date to midnight of that day in the displayed month. SelectDay should highlight the matching cell only when the displayed month is Date's month. TapAnimation should still end at the original opacity.